When a revision of a project plan is opened from the comparison dialog, the plan view model is loaded through a different data service than the difference views use. Both should load through the view data service, so revision views and difference views get their data consistently.

Right now, when the dialog's context view model is a ProjectPlanViewModel or an ActivityProjectPlanViewModel, the command builds a ViewModelRequest for the matching type. It passes the context QueryId and the selected RevisionPointId, and it asks for DataServiceKind.ByPlan. The related difference commands build ProjectPlanDifferenceViewModel and ActivityProjectPlanDifferenceViewModel requests with BackgroundApplicationService. So one comparison flow mixes two data service kinds. I want every request for plan and difference views to go through DataServiceKind.ViewDataService.

The fix is to change only the kind argument in both branches. The type, QueryId, null argument and revision point stay the same. I am not adding a new dispatch path. The else branch for other context types stays as it is. The difference commands in the other file need the same switch, so I change them together. A test should check that opening a revision for each of the two context types sends a request with ViewDataService and the correct RevisionPointId. It should also check that the returned view model is still non-null. Whether ViewDataService honours a revision point the way ByPlan does still needs a look.